Battles need to turn the damage dealt into points, and the end-to-end tests need to check it. A summon battle's damage should count toward the player's season ranking. The result screen should show both the gain and the new total. A world-boss attack works differently: it ends after its last round with the boss still standing. Its damage should come off the boss's shared HP and be credited to the player's world-boss points. The result should show the gain, and the world boss screen should show the lowered HP afterwards. Right now none of this is checked, and a world-boss run is wrongly expected to end with the monster at zero.

Today `PlaysToTheResultAndBack` is a void helper shared by every battle test. It taps ready and waits for `BattleResultComponent`. It then asserts that the enemy's `CurrentHpLabel` reads "0" and that the player took damage. It checks "MoneyLabel: 100" against `Screen()`, checks that the exp and money rewards match on both sides, and taps through until the scene named by `from` is loaded again. This fits a fight the player wins outright. It does not fit a world-boss attack, which stops at its final round with the boss alive, so the hard "0" assertion would fail there. The helper also gives callers no way to inspect what the result screen showed.

I want to keep one helper rather than fork a world-boss copy. I'll add a `monsterFalls` parameter that defaults to true, so the summon and raid callers don't change. The HP check becomes `Assert.Equal(monsterFalls, label == "0")`, which also asserts the opposite for the boss: its label must not read zero. I'll have the helper return the screen text captured while the result is up. A caller can't call `Screen()` itself later, because by the time the helper returns the result has been tapped away and the original scene is back. So the helper stores the capture in `shown`, uses it for the money check, and returns it at the end.

In `SummonedMonsterIsFoughtToItsReward` I'll record `_game.Account.SeasonPoint` before summoning. After the battle the season points must have grown. The result text must contain "EventPointLabel: +" followed by the difference, and "TotalEventPointLabel: " followed by the new total. Both numbers are formatted with "N0", so large values carry group separators and the test has to format them the same way the screen does. I'll keep the existing stone and battle-type checks as they are.

In `WorldBossAttackIsFoughtToItsReward` I'll read the boss's HP from `GameServer.Points.BossHp` and the player's `WorldBossPoint` before navigating, so nothing in the battle touches them first. After the run, `gain` is the change in world-boss points. It must be positive and smaller than the starting HP, which matches the boss surviving. The result must show "GetPointLabel: + " with the N0-formatted gain. That label has a space after the plus, unlike the event label, so I'll need to confirm how each result screen really formats its text. The server's boss HP must then equal hp minus gain. Finally, arriving at `WorldBossScene`, the `BossInfoObjects.HpLabel` must read that same value, unformatted through plain `ToString`.

These assertions only pass if the server credits the damage as points and lowers the boss HP. The client result screens also have to fill in the point labels, and the world boss scene has to refresh its HP after the fight. I still need to check that code and wire it up if it's missing. I'd expect the work to sit in the server's battle-end handling and in the result components. I'll also check that the world-boss battle really stops at its last round with the boss above zero, since the `monsterFalls = false` path depends on that.

The tests should pin down three things. First, the points grow, in both the season and world-boss cases. Second, the displayed gain and total agree with the account's stored values. Third, the boss's shared HP, both on the server and on its screen, drops by exactly the player's gain and doesn't reach zero in a single attack.